The area helper class in the Subdivision namespace is named `AreaCalculator2`. That name says nothing about what the class does and reads like a leftover duplicate. Give it a descriptive name that reflects its purpose, closed-shape area, and have every caller use the new name without any change in behaviour.

`AreaCalculator2` is a static class whose first member has a doc comment saying it returns false with area 0 for open polylines, for shapes under three vertices and for unsupported entities. Its `FormatArea` helper turns a double into the string stored in `AreaMotherLot`. The trailing "2" is unclear and gives no hint of scope. `ClosedShapeArea` states what it does: it measures areas of closed shapes. A pure rename keeps the same static API, so the formatting of areas cannot change. I prefer that over merging the class into another helper or moving `FormatArea` elsewhere.

Every caller has to switch to the new name. That means the replace and add handlers in `SurveyInfoDialog`, the matching paths in `SurveyInfoPanel`, and the status message in `SurveyInfoAreaSelectionCommand`. Each keeps what it passes in, whether the raw area or current plus area. I still need to search the rest of the solution, including tests and any reflection or XAML references, for the old name. A successful build plus the existing area-formatting tests should be enough to confirm that nothing changed.